The code configuration page class under the A10_Christ pages is named ConfigCodePage. That breaks the naming used elsewhere, and the rename to CodeConfigPage has to happen across the project. Any page that hosts it, like the tab container that caches the c1 and c3 code-list pages, must keep building and behaving exactly as it does now.

This container holds two cached fields, pageC1 and pageC2, both typed as ConfigCodePage. It creates them lazily when radio_1101 or radio_1102 is selected. It calls mUser_SelectAccType with "c1" or "c3" to choose which code list each instance shows, then navigates nav_frame to the page. The class itself is probably being renamed to CodeConfigPage in its own file and XAML. Once that happens, this file stops compiling until its field types and constructor calls use the new name.

The fix here is purely mechanical. I will switch the two field declarations and the two constructions to CodeConfigPage and keep the comment's wording in line with the class name. I will leave the caching, the "c1"/"c3" arguments and the navigation as they are. ConfigWorshipPage is a separate page and stays unchanged. I still need to search for any other references to the old name, including the XAML x:Class and the code-behind. A quick check should confirm that both tabs open the right code list and keep their state when switching tabs.